The Lua GM utility class has no way to check, from Lua, that a table Lua has pinned can be read from the C# side. GM testers want a call that returns the first eight numbers of the table pinned at index 1 as a comma-separated string, e.g. "v1,v2,...". This lets them confirm that pinned-table reads return the right values. The class also needs the two-argument message-queue test call to gain a one-argument overload, and its using list should match the namespaces now in use.

LuaGMUtil currently exposes test hooks such as TestCallByLuaTableMessageQueue(int x, int y), but nothing for the pinned-table path. Battle code like CSBattleLuaData wraps a pinned slot in LuaSafePinTB and reads it with GetDouble. I want a GM hook that does the same with the smallest setup: it builds a LuaSafePinTB with a count of 8 at pin index 1, reads indices 1 through 8, and joins them with commas. It returns the result as a string so Lua can print or compare it directly. Indices start at 1, matching how Lua numbers table entries. Lua must pin the table before it calls the hook, just as the battle code expects.

I'm also adding a single-int overload of the message-queue test. I'm cleaning up the usings as well: U1G, GSEG and MELVAREX go, and CSU1CS comes in. Whether anything else in the file still needs the dropped namespaces needs a look. A test should pin eight known numbers at slot 1 and assert the exact string returned, including number formatting.